The menu test fails to compile because it calls `OnPointerEnter` and `OnPointerClick` directly on the menu item component. Those handlers are no longer publicly callable on the item. The test should still simulate hover and click through the pointer event handler interfaces and check the same behaviour.

Right now the test invokes `items[1].OnPointerEnter(...)` and `items[1].OnPointerClick(...)` as public methods on the item type. The item probably implements `IPointerEnterHandler` and `IPointerClickHandler` explicitly now, or has otherwise stopped exposing those methods publicly. That would explain why direct calls on the concrete instance no longer resolve. Casting the item to the matching interface reaches the handler the same way Unity's event system does. I prefer that over making the methods public again, because the test then exercises the interface contract instead of shaping the production API around the test.

The assertions stay as they are. After the hover, item 0 shows its plain image and not its selected image, and item 1 shows the reverse. After the click, the recorded clicks equal "onClick quit" then "key quit". These checks pin down that dispatch through the interfaces still drives selection and invokes both callbacks in that order. I still need to check whether other tests call these handlers directly and need the same cast.